The Group Users screen titles its pop-up messages with a component name. Other screens use other values: an application constant, a language string, an entity-manager field. As a result, the same product shows differently titled dialogs depending on which form raised them. That looks inconsistent and makes it harder to tell which application a message belongs to.

Every warning, information and result message on the Group Users screen should carry the application's common title, like the other screens being aligned. Message wording, icons and the form-name part of the dialog should stay as they are.

Every MyMessage.Show call in frmGroupUsers currently passes Comm.ComponentName as the second argument, which appears to be the dialog's title. Me.Text goes third and the icon fourth. This covers the search failure, the empty group-name check, the save and remove results, the selection prompts, the duplicate-item notices in the list-moving handlers, and the search-option check. The message text varies from call to call, but the title source never does. Each call uses the same component-level name.

The problem is not a wrong value in one place. Titles come from several unrelated sources across the forms. Elsewhere I see objclsGnomeGlobal.XT_APPLICATION, LanguageConstantFromStaticDataFile, oApplication and HTTPProcessor.m_EntityManager all filling the same argument. The forms being aligned now pass gstrMyTitle instead, so this form should do the same. One could instead change what Comm.ComponentName returns. But other code probably uses that name for its real purpose, and changing it would not help the other forms anyway. The call site is the right place to fix it.

I am also not going to change MyMessage.Show itself, for example to supply a default title. Every caller across the project passes the title explicitly, and some calls add a buttons argument, as the yes/no confirmation in frmModifyTrade does. Changing the signature would touch far more than this form needs. Replacing the argument at each call keeps the change mechanical: text, Me.Text and the icon (Warning_Small or Info_Small) stay exactly as they are, and only the title source moves.

There are some edge cases to keep in mind. The title now depends on gstrMyTitle being set before this form can open a dialog. If it is empty or not yet assigned at that point, the dialogs will show a blank title, which would be a regression from the component name. I need to confirm where gstrMyTitle is assigned during start-up, and that frmGroupUsers can reach it. It is probably a module-level global, but I should check it is in scope here without extra qualification. The message raised from mRecordHelper.getField(0, 1) on a failed group save keeps the server's text and only gets the new title. Nothing changes in what happens around the dialogs. Lists are still cleared on a failed search and on a successful remove, and the Exit Sub and Exit For paths stay the same.

Once this form stops using Comm.ComponentName for titles, I should search for other references to it. If none remain, it may be worth removing, but that decision belongs outside this form. The same replacement is going through the bank-details, modify-trade, user-alerts and search-groups forms. Any form not yet converted will still show the old titles, so I should look for remaining MyMessage.Show calls that pass some other title source.

A test should open each path in this form that raises a message and check that the title equals the common application title, while the body text, icon and form-name part match what was shown before. The paths to cover are: a search with no results, an empty or placeholder group name, save success and failure, removal without a selection or without pending users, the duplicate-item cases in each move handler, and the missing search option. A separate check that gstrMyTitle is non-empty once start-up completes would catch the blank-title risk directly.